The retry loops in this database code name their success flags `tryToDelete` and `tryToDisconnect`. Each flag actually turns true once the delete or close has succeeded or is no longer needed, but the names suggest the opposite. The attempt counter in `disconnect` also has an unclear "s" prefix. I want names that say what each variable holds, so the loop conditions read correctly, with no change in behaviour.

In the cleanup code, a for loop makes up to six delete attempts, with `currentAttempt` running from 0 to 5. It sets `tryToDelete` to true when the file is deleted. It also sets it to true when the file is missing or `isAboutToDieAndClickedOnOk` is set. It resets the flag to false when the delete throws. The loop runs while the flag is false, so the name reads backwards: "while not try to delete". `disconnect` has the same problem. `tryToDisconnect` means the close succeeded, and the loop runs while it is false and `isConnected()` holds. The counter there is `sCurrentAttempt`, an int whose "s" prefix is unclear. It is only incremented, never checked, so `disconnect` has no limit on attempts.

I will rename the flags to `isDeleteDone` and `isDisconnected`, and the counter to `iCurrentAttempt`. The "i" matches how the other code prefixes ints, as in `iValueToFind`. I am not adding a cap to the disconnect loop. That would change behaviour, and this is meant to be a rename only. The comment above the delete loop names the flag, so it has to change with it. All three variables are locals, so nothing outside these methods needs to change. No new test is needed. The existing behaviour to keep is six delete attempts at most, an early exit on a missing file or the OK flag, and a disconnect loop that stops once the connection closes.